When I search the inventory by description, the filtered rows show blank or zero values for the second price and the stock on hand, even though the unfiltered list shows them. Filtered results should show the same values as the full list, so users can read prices and stock while searching.

The search loop clears MySource and, for each item in Inventario, builds a fresh clsInventario, which it fills and adds only when the item's lowercased Descripcion contains the keyword. It copies only Codigo, Descripcion, Precio1 and Cuantos. Every other field keeps its default, so the search rows probably show empty values for Precio2 and Existencia, which the grid also displays. I will copy those two fields as well and update the comment so it says the copy carries what the row shows plus the quantity.

I could add the original Inventario[i] object to MySource instead of building a copy, and that would avoid the gaps entirely. But the comment treats the copies as deliberate, and sharing the instance might let edits made in the filtered view write back into Inventario. So I keep copying and only widen the set of fields. I still need to check the grid's bound columns to confirm that Precio2 and Existencia are really the missing ones. A test should filter by a keyword and check that the matching rows carry the source Precio2 and Existencia values.